The site-loading code in the pelrevan page has two small quality problems. The constructor computes `rowCount` and `columnCount` from `sitetable`, and nothing ever uses them. The CSV parsing loop names its array `splitFileds`, which is a typo. Both are noise for anyone reading or maintaining the code. They should be cleaned up while each `SrgiSite` keeps being filled from the same comma-separated columns as before. Related renames are also happening elsewhere in the codebase.

Near its end, the constructor reads `sitetable.RowCount` and `sitetable.Columns.Count` into two locals and then drops them. They do nothing except touch `sitetable`, and deleting them should not change behaviour. One thing still needs a look: whether those property getters have side effects or could throw if `sitetable` is not ready yet. If they could, then deleting the lines also removes an accidental failure point, which is fine.

In the parsing loop, each non-empty `dataLine` is split on commas into `splitFileds`. Indices 0 through 14 are then assigned to `SITE`, `BD`, `BM` and the other fields. `TINGGIELIPSOID` goes through `Convert.ToDouble` with `CultureInfo.InvariantCulture`. I'm renaming the array to `splitFields` and leaving every index, field assignment and conversion exactly as it is. The variable is local, so nothing outside the loop refers to it and nothing else in this file has to change. I'm not restructuring the parser, for example with a loop over field names or a CSV library. This is meant as a readability fix, and a rewrite would put the column mapping at risk. The existing lack of bounds checking on short lines stays as it is.

A test should load a sample CSV line and assert that each property of `SrgiSite` gets the expected column. It should also check that the ellipsoid height parses with invariant culture, so the mapping stays the same after the rename.